The printing code is full of casts that do nothing, such as (int) on coordinates that are already integers. They make the long drawing calls harder to read and review. I want them cleaned out, with every page printing exactly as before.

When the separator line above each item after the first is drawn, the code builds two Point values and casts termekStart.X and termekStart.Y to int along the way. termekStart is probably already a Point, so those casts convert int to int and only lengthen an already long call. I drop them and keep the arithmetic (the -1 offset, line times termekSorHeight, the -13 + 744 end) and the tetelPlusz > 1 guard as they are. That way the rendered line cannot move.

The same cleanup applies elsewhere. In the other printing files I remove float casts on values that widen on their own, the PointF casts on Point arguments, and the long cast around Convert.ToInt32. The one risk is that termekStart or termekSorHeight is not an int type. If so, new Point no longer compiles, so the build catches it. A print-preview comparison of an invoice with several items should show identical separator positions.